Contract readjustment has several faults. Reading the log DataSet a second time fails. The message for a contract with pending earlier readjustments shows the start date unformatted and runs the last line into the one before it. When one group of a contract fails the last-readjustment check, installments of earlier groups have already been readjusted and stay changed. When an installment's correction or interest is recalculated, the complementary accounting entry carries the full new amount rather than the difference. These lead to wrong books and half-applied contracts. The run should refuse before changing anything, and entries should match the real change.

The log property wraps the `log` table in a fresh DataSet every time it is read. A DataTable can belong to only one DataSet, so the second read throws. Handing out a copy of the table fixes this. It also means callers get a snapshot and can no longer change the internal log through it. I think that is the right contract for a getter that builds a new DataSet on each call.

The pending-readjustment message in CrivoUltimoReajuste has a format-string slip. It writes "{3}{0:dd/MMM/yyyy}", so the date format lands on the newline argument while the start date prints in its default form. The "Este processamento" line also has no leading {0}. I move the format onto {3} and add the newline. A test should check that the message shows the start date as dd/MMM/yyyy and puts each field on its own line.

The larger problem is ordering in Reajustar. CrivoUltimoReajuste runs inside the per-group loop, after that group's installments go through ReajustarParcela. If the check fails for a later group, earlier groups are already readjusted and nothing rolls them back, as the existing comment admits. I could add a rollback, but validating every group before touching any installment is simpler and covers the same case. So I loop once over the groups to run the check, call grupos.MoveFirst again, then run the processing loop. The lookup parceladores[grupo.AutoId] is already assumed safe there, because RefazerCalculoParcelas loads every group. I update the comment on the throw to say nothing has been changed yet. A test should set up two groups where only the second fails the check and confirm the first group's installments are untouched.

Finally, when precisaEditarReajuste or precisaEditarJuros is set, the complementary entries get valorCorrecao and valorJuros in full. The installment already holds ValorReajuste and ValorJuros from before, so the entry should carry only the delta. The old values are read before parcela.Edit() overwrites them, so subtracting at that point is correct. The delta can be negative. Whether GerarLancamentoComplementarCorrecao and GerarLancamentoComplementarJuros handle a negative amount properly still needs a look. A test should recalculate an installment that already has a readjustment and check that the entry equals the difference.